When a caller passes a rooted or path-bearing file name to the remote file operations (loading or saving a file in a logical log directory), the name escapes the intended folder. A full path can read or overwrite files anywhere. File names should always resolve inside the logical folder, or inside the temp folder that rfapi transfers pass through.

Today GetFileLogDir hands the caller's fileName straight to Path.Combine with the physical log directory. Path.Combine discards the first argument when the second is rooted, so a full path like C:\somewhere\x.txt resolves to exactly that location. The save path has the same flaw twice: the temp file is built with Path.Combine(Path.GetTempPath(), fileName), and the same raw fileName goes to RFApi32.RFaxFileWrite as the target name inside logdir. Relative segments with directories would also wander. The simplest fix is to reduce every incoming name to Path.GetFileName(fileName) before combining. That keeps only the last component, so both rooted paths and subfolder parts are dropped. Rejecting such names with an exception would be stricter, but it changes behaviour for callers that pass harmless paths.

The test should put a file at an absolute path outside any logical folder. LoadFile on that path must not return its bytes. SaveFile into Root and CmdData must leave its content unchanged. Afterwards the test cleans up the stray file the save may create under the temp folder with the bare name.